The type-index writer no longer builds because it passes a network variable's index straight to the routine that sets the type index, and that routine takes a Byte while the index is a wider type. Both the single-value and the batch write paths need to compile again and behave as before. The writer also needs to keep a reference to its owning device.

WriteTypeIndex and the dictionary overload both cast the network variable to LnsNetworkVariable and hand its Index directly to SetTypeIndex, whose index parameter is a Byte. Index is probably wider than Byte now, so under strict typing that implicit narrowing no longer compiles. The smallest fix is an explicit CByte at both call sites. The alternative is to widen SetTypeIndex's parameter, but that would spread into the per-index table cache and the memory-offset arithmetic. Keeping the Byte signature leaves that code alone. The batch path still sets each entry with DeviceMemoryActions.NoAction and then re-writes the last key through WriteTypeIndex so the checksums are recalculated once. An empty dictionary still writes nothing.

One edge case: CByte throws on values above 255 when overflow checking is on, so an out-of-range index would fail loudly instead of wrapping. I need to check what range Index can really hold. I am also adding a private m_Device field of type LnsDevice. It has to be assigned wherever m_DeviceMemory is set, probably in the constructor, and every caller needs a look. A test should write one type index and a batch, then check that the right table entries change and both checksums are recalculated.